The game-driving helpers in the campaign win tests (start the game once, press keys until a log line shows, run code on the game's thread, kill opponents, play through the credits, launch and leave a challenge) are private to that one test class. Other test classes in the same test project that want to drive the campaign the same way cannot reach them and would have to copy them, including the shared game thread and log. The helpers and their shared state should be usable from any test class in the test project, while behaving exactly as they do today.

Today CampaignWinTests holds everything needed to drive the real game from a test. StartGame starts the game on its own thread once and redirects Console output into a LogWriter. KeyUntil presses a key until an expected log line appears after the last one found. OnGameThread runs a delegate on the game's form thread and times out after 60 seconds, using Tail to report the end of the log. On top of these sit KillOpponents, Kill, EndCredits, LaunchChallenge, WinRound, ToCharacterSelection, BeginCampaign and LeaveCampaign. All of them are private statics, and so are the Log, GameThread, From, Found and State fields they share.

The need is reuse. Another test class in the same project that wants to reach the character selection, launch a challenge or win a round has nothing to call. Copying the helpers would be worse than repetition. The game is one process-wide thing: StartGame returns early only if its own GameThread is set, and it calls Console.SetOut. A second copy with its own statics would try to start a second game and steal the console from the first. The helpers have to stay one set, backed by one set of state, and be reachable from outside the class.

I'll raise all of them, along with the fields, to internal and leave their bodies alone. Internal is enough because the callers are in the same test assembly, and it keeps test plumbing out of anything public. Making them public could also run into accessibility consistency errors if GameWorld or Fighter are only visible to the tests through an internals grant; that still needs a look. Moving the helpers into a separate static class would be cleaner in the long run, but it means more churn in a file whose tests work today. Inheriting from CampaignWinTests and using protected members would force every reuser to derive from a test fixture, and the runner would probably run the inherited tests a second time.

The nested LogWriter has to become internal too. The Log field is typed LogWriter, and an internal field cannot expose a private nested type. Other callers also need Log.Text to read the log, the way KeyUntil and Tail already do. From, Found and State become internal so that a new test can see and set where the last search left off, just as the existing tests probably do. Kill takes GameWorld and Fighter, so those types must be visible to the test assembly at least as widely, which I expect they already are since the helper compiles today. MethodInvoker is a public framework type.

The edge cases come from the shared state. Since every test class now drives one game, tests in different classes must not run in parallel. I need to check the runner's parallelism settings for this assembly. Each test must also still end at the front end, as the class comment requires, because the next test, possibly in another class, starts from there through ToCharacterSelection. From and Found carry the search position across tests, so a test from another class inherits wherever the last one stopped. That is the same situation as between tests inside this class today.

What a test should pin down: a test in a second class calls ToCharacterSelection and BeginCampaign and gets an arena back. This must work both when it runs first, so StartGame starts the game, and when it runs after CampaignWinTests, so the running game is reused and no second one starts. It then leaves through LeaveCampaign, and the existing campaign win tests must still pass in either order.